After the shared types were reorganised, the objects watcher no longer compiles: it names a data state value and namespace that no longer resolve. It should build again and keep its rule that the root node reconciles its children only after its object has loaded all data.

Today the watcher's reconcile step returns early when `_isRoot` is set and `_obj.DataState` is not `DataState.LoadedAll`. Non-root nodes reconcile at once. The comment says why: a partly loaded child list must never be taken as the full set. The surrounding work moves types between namespaces. For example, `IExtensionsService` now comes from `Welletec.Pilot.Common`, and many files alias `SynchronizationState` to `Welletec.Pilot.LocalStorage`. So the `DataState` this file sees is probably now defined under `Welletec.Pilot.Core`, and its fully loaded member is probably called `Loaded`.

I import `Welletec.Pilot.Core` and compare against `DataState.Loaded`. I keep the condition's shape and the root/non-root split exactly as they are. Before relying on this, I still need to confirm that `Loaded` in the new enum really means "all data loaded" and not a partial stage. Otherwise the root would reconcile too early. A test should check two things: a root whose object is not yet `Loaded` leaves its children untouched, and a non-root node reconciles regardless of its state.